Several places in the room and floor face-matching code compute the middle of a face's UV bounding box by writing out the same expression by hand. Each one calls GetBoundingBox twice and repeats the min-plus-max-halved arithmetic. This makes the probe-line logic harder to read and easy to get subtly wrong in one spot. I want one shared way to get a face's UV centre, with identical behaviour everywhere it is used.

Right now, every probe that checks a spatial element's faces against wall or floor faces starts by building (face.GetBoundingBox().Min + face.GetBoundingBox().Max) * 0.5 inline. In this file that happens for the room face before both Evaluate and ComputeNormal, and for the floor reference face. The other utilities file repeats it for the unknown-side mapped face and the floor top face. The expression calls GetBoundingBox twice per use, and in the room-face case it is written twice in a row. The comments describe the intent, "the centre of the face's UV bounding box", better than the arithmetic does.

I'll add a GetCentre extension on Face next to the existing face helpers such as GetBoundaryFaceInfo. It fetches the BoundingBoxUV once and returns the midpoint as a UV. Then I'll replace each inline copy in both files. The result stays a UV bounding-box midpoint, so nothing changes for non-rectangular or trimmed faces. The existing comment about the normal sometimes pointing the wrong way still applies. A test should confirm that GetCentre equals the hand-computed midpoint on a simple planar face, and that the probe lines' endpoints come out unchanged.